Game modes are checked against bare integers (0, 1, 2, 3) across the camera, player, scoreboard and UI code, and camera types are handled the same way. Readers must guess what each number means, and it is easy to mistype one. Each check should say which mode or camera it means, and game behaviour should stay exactly the same.

In the camera's roll-end handling, a screenshot is taken when the roll has ended, pinAssemblyCount is 2 and PinScaner reports a special event. The coroutine runs in modes 0 and 1. In mode 2 it runs only when ACTIVE_PLAYER is 1, so the CPU's rolls get no screenshot. Those 0/1/2 values are the same mode numbers used by PlayersManager, PlayerOne, PlayerTwo, Scoreboard and UIManager. The only clue to their meaning is nearby comments, so I'll give them names on PlayersManager: GAME_TYPE_ONE_PLAYER, GAME_TYPE_TWO_PLAYERS, GAME_TYPE_VS_CPU and GAME_TYPE_TOURNAMENT. Camera types get names on CameraManager the same way.

The names must be const ints, not static readonly, because Scoreboard uses them as switch case labels. Their values must match the old literals exactly. The UIManager wrap check comparing against 6 probably needs TOP_PIN_CAMERA to equal 6 so the cycle still wraps to FOLLOW_CAMERA, and that needs a check. ACTIVE_PLAYER == 1 is a player index, not a mode, so it stays as it is. Tests should confirm that screenshots still fire in each mode as before, skipping player 2 in VS CPU, and that the camera cycle still wraps to FOLLOW_CAMERA.